Several server event kinds that the client dispatches on have names that are hard to read or misleading. CAPTURE_ASTEROID and CAPTURING_ASTEROID sound almost alike, yet one means the player took an asteroid and the other means the player's asteroid was taken. Names like USER_LEFT_UNION and USER_BANNED_BY_UNION don't match the clan wording the rest of the client uses. I want these event kinds renamed so the name says what happened and to whom, without changing which handler runs for which event.

On login the service builds _onNewEventReceived, a dictionary keyed by the int value of an EventsType member, because handlers are looked up by BaseEventInfo.typeNumber. Four entries route clan events (invite received, invite accepted, member left, member expelled) to ClanController. Two asteroid entries route to BaseController2.OnPlayerCapturedAsteroid and OnPlayersAsteroidCaptured. The names USER_INVITE_EVENT, ACCEPT_INVITE_EVENT, USER_LEFT_UNION, USER_BANNED_BY_UNION, CAPTURE_ASTEROID and CAPTURING_ASTEROID make it easy to wire the wrong handler, most of all the two capture events, which differ only by tense.

I am renaming the enum members rather than adding aliases next to the old ones. Duplicate names would leave the ambiguity in place, and keeping one set of names makes every switch or lookup read the same way. The numeric values must not change. The table is keyed by the cast int, and the server sends typeNumber, so only the identifiers move. Each handler stays paired with the same event it handles now. The espionage entries keep their names. Because the enum lives elsewhere, every other use of the old names across the project has to be updated, and I still need to search for them.

In the same pass, the request helper called near the bottom of this service probably gains an extra trailing parameter, perhaps an optional callback. Passing null there keeps the current behavior: onResponse still gets NetworkCommandsProcessor.GetSuccess(responseData). A test should pin the int value of each renamed member so a renumbering shows up. It should also check that, after login, each typeNumber dispatches to the same ClanController or BaseController2 method as before.